When the management program starts and its database file is missing, it shows an error and then exits. On the way out it still asks "Möchten Sie die MaTCH-Starterverwaltung wirklich beenden?", and answering No leaves the program running with no database. That exit should happen without the question, and a test should cover it.

frmMain_FormClosing asks the user to confirm on every close. That includes the close triggered when frmMain_Load finds no database and ends the application, so a No answer cancels an exit that has to happen. I'll handle that by skipping the question when CloseReason is ApplicationExitCall. To test this, I need to open frmMain in the xunit domain. The program probably reads the entry assembly, as TransferManager does, and on Mono that domain has no entry assembly.

TransferManagerTests.Backup already fixes this. It runs the timing program's assembly through AppDomain.ExecuteAssembly. Its Main stops at once with an ApplicationException because MatchAppControl is already initialized, and that exception is caught. I'll move that code into a shared helper in the Build test class, guarded so it runs only while GetEntryAssembly is null, and have Backup and the new test both call it rather than copying it. The test points DatabasePath at a file that doesn't exist and answers every message box with No. It then checks that the form got disposed and that exactly one box appeared, the database error, whose caption is empty.